The test helper that builds sample PDFs breaks once a document has more than a handful of pages, because each page's grey shade is computed past the valid colour range. Tests need PDFs with more pages than the editor's limit, to check that an oversized file is rejected and the open document is closed.

MakePdf draws a square on each page with grey value 40*i. Any page index of 7 or more pushes that value above 255. XColor.FromArgb probably rejects or misreads such a component, so the helper cannot produce large documents. I now need one with MainForm.MAX_PAGES + 1 pages. The test loads a two-page PDF first, then the oversized one. It then checks that the dialog caption matches the form title and that Page and Pages are both null, which means the earlier session was torn down.

I'll take the value modulo 256. That leaves the shade of every page below index 7 unchanged, so existing pixel checks keep passing. Clamping with Math.Min would keep values in range too, but every later page would share the same shade. Under the modulo, 40*i repeats only when indices differ by a multiple of 32. So pages stay distinct within any run of 32, which is what the doc comment's "told apart" claim really covers. I'll update the comment to say "mod 256".